In this settings screen control, a drag starts when any mouse button is pressed, but only a left release ends it. A right or middle click therefore leaves the control stuck thinking a drag is in progress. Only left-button presses should start a drag.

Right now OnMouseDown records MouseDownPoint and sets MouseIsDown to true for every button. OnMouseUp clears MouseIsDown only when the released button is Left, and its comment says so plainly. So a right or middle press leaves MouseIsDown stuck at true after release. OnMouseMove probably treats later mouse movement as dragging until some left click happens to clear the flag. The simplest fix is to make the press side match the release side. I'll set MouseIsDown only when e.Button is MouseButtons.Left, and update the comment in OnMouseUp to describe the symmetric rule.

I'm keeping the MouseDownPoint assignment unconditional, since it is harmless and other code may read it. I'm not loosening OnMouseUp to clear on any button, because that would let a right release cut a left drag short. A test should check three things. First, a right press followed by movement does not drag. Second, a left press-move-release still drags and stops. Third, pressing right during a left drag does not end it.